The combat-lost hint screen is out of step with the updated shared game logic and analytics helpers. It no longer builds against their current signatures. Its battle-end analytics for a loss also never say whether auto battle was running, so lost fights cannot be told apart by play mode. This screen should build again and its analytics should match the other combat end screens. The perk filtering and the flocker fuse XP preview should behave exactly as before. The loss event should report the auto-battle state of the current fight.

Today the hint screen tracks a loss by calling `TrackBattleEndAnalytics` with the player, the start-combat data object from `CoreGamePlayBase`, and the string "Lost". It uses two other helpers. It filters clan perk items through `CurrentClan.IsPerkActive`, passing `currentValue` by `ref`. It previews fuse XP through `Player.GetFlockerXpModifier`, receiving `usedPerks` by `out`. The shared signatures have moved on, so these call sites no longer match.

The analytics helper now takes more arguments. `CombatLostUI` is being updated alongside this file, and it passes `coreGamePlay.AutoBattleActive` plus a trailing `null`. This screen should report a loss the same way. The core gameplay object already exposes `AutoBattleActive`, and the call is already inside the null check on `coreGamePlay`. So the flag comes from the same place as the start-combat data, with no extra lookup. I pass `null` for the last argument, as the sibling screen does. I don't yet know exactly what it feeds, and that still needs a look before anything richer goes there. The same sibling files also pull in `Chimera.PiggyMonetizationPlus`. This probably brings a type the new analytics overload depends on, so I add that using as well.

For `IsPerkActive` the value parameter is now `out`, so the call has to use `out currentValue`. The `0f` initialiser becomes redundant, but it is harmless. `GetFlockerXpModifier` goes the other way and now takes `ref`. That is fine here, because `usedPerks` is already assigned a fresh `List<AppliedPerkInfo>` just before the call. A `ref` argument must be definitely assigned, and this one is. Calculations that pass a list reference could in principle append to the caller's list instead of replacing it. I need to check that a fresh list per fodder is still what the modifier expects; here each call starts with an empty one. I only adapt the call sites. Wrapping the new signatures behind local shims would just hide the drift from the other screens.

The `IsPerkActive` call runs inside a loop that removes `perkItems[i]` whenever the perk is active. The removal logic itself is untouched, so only the parameter modifier changes. The XP rounding and the `prestige` choice between `PrestigeFuseValue` and `FuseValue` also stay as they are. The level-up comment's example should keep holding: 80 experience plus 25 gained meets a 100-point threshold.

A test should check that a lost battle reports the auto-battle flag that `CoreGamePlayBase` holds at that moment, with and without auto battle. It should also check that active clan perks are still dropped from the hint list. Finally, it should check that the fuse XP preview gives the same rounded value as before, for shiny and non-shiny fodder and for matching and non-matching bird types.